A browser set to Turkish gets Turkish text in isolated component tests, but nothing checks that the app's real start serves the host page in the browser's language. Without that check, the circuit's starting culture and the layout's language detection could quietly fall back to English for tr-TR visitors. I want a test that boots the actual app with a tr-TR browser and confirms the host page comes back in tr-TR.

The existing Turkish tests render components through bUnit, switch the language service to tr-TR, and reset it to en-US in a finally block. That covers the localizer but not the host pipeline. The host page's lang attribute is what the tab's circuit starts from, and the page's script uses it to answer the layout's language detection. So the honest check is an in-process host: a WebApplicationFactory over the app's entry type, presumably EvtaVex.CircuitCulture, since I need a type from that assembly. The client sends Accept-Language tr-TR, and the test asserts the "/" response contains html lang="tr-TR". Calling the culture resolution directly would skip exactly the part that can break.

Booting the real start has side effects. The app needs a writable data directory, so I point App:DataDirectory at a fresh temp subdirectory to keep the run isolated. The start probably also installs process-wide static hooks: Localizer's culture resolver, DataLite.LicenceTenantResolver and DataApiHttp.CompanyResolver. These would leak into other tests in the same process, so the finally block clears all three after the host is disposed. That needs usings for the data namespaces and the MVC testing package.